The plan view only draws a controller's telemetry when ShowTelemetries is called on it directly. Binding or editing the Worker's list of controllers changes nothing on screen. The view should follow that list: show the first controller's telemetry, and clear it once that controller is removed.

Today WorkManagement draws the telemetry of whichever controller was last passed to ShowTelemetries. Nothing in the constructor watches Worker.Controllers. The constructor wires the other Worker events to Place and TryRedraw, but the controller collection is not among them. So a controller that arrives through the bound Controllers collection never reaches the drawing. The binding probably flows into Worker.Controllers, which still needs a look.

I will subscribe once to Worker.Controllers.CollectionChanged in the constructor and call ShowTelemetries with Worker.Controllers.FirstOrDefault(). I considered reading e.NewItems and e.OldItems, but that is more code and would miss Reset. Taking the current first item covers adds, removals, moves and resets the same way. The edge case is an empty collection. FirstOrDefault then gives null, so I must confirm that ShowTelemetries treats null as "show nothing" and redraws. A collection change also overrides any controller set earlier by an explicit ShowTelemetries call, so the summary comment needs to say this. The test should bind a collection holding one controller with a pontual dot, check that the red dot paints, then remove the controller and check the picture matches the empty one.